The config popup and title screen tests don't use the controls the way a player does. They set a toggle's or scroll bar's value directly and then call the popup's handler by hand. The result is that a broken binding between a widget and its handler still passes. I want these tests to go through real taps, and for the volume bar, through a real value change. They should then check that the widget state and the sound settings actually follow.

Right now the tests rely on a local Switch helper. It sets toggle.value and then calls popup.OnValueChange(toggle) itself. The volume test does the same thing: it sets bar.value and then calls popup.OnVolumeChange(bar). The title test sets the soundToggle value and then calls "Title", "OnPressSound". Every one of these skips the link between the widget and its callback, which is exactly what I want covered. So I'll tap through host.Game.Tap on paths like "Sound/1", "Sound/4" and "Title/soundToggle", and drop Switch. For the volume bar, I'll assign bar.value and rely on the bar's change notification reaching OnVolumeChange. That reliance probably means the popup has to register its callbacks on the widgets, and the Tap helper has to be able to resolve those paths. Both need checking across the project before I count on them.

Tapping only tells me the click was sent, not what it did. So after tapping Sound/1, I assert that bgm.value became false. After tapping Sound/4, I assert SoundManager.enableSound is false right away, before the popup closes, as well as afterwards. The volume test keeps its checks: BGMVolume should be 0.3 after setting the bar to 0.5, and the stored PlayerPrefs value should stay at 1 until close. That check only means something if the change notification really fires on assignment. Otherwise BGMVolume won't move and the test fails. Either way, that is the behaviour this test is meant to catch.